Firing a shot does not lower the shots-left count until the next frame. Code that fires and then reads the count, such as the HUD or a check for the last shot, sees a stale number. Also, when the player strikes the prisoner and it leaves the level while stickmen remain, the game does not end. Tests fake this by setting the prisoner flag by hand and then spending every shot. Firing should take effect at once, and hitting the prisoner should end the game with the prisoner reason.

Today ShootLaser is a plain public bool on GameManager. Callers set it, and Update polls it on a later frame, clears it, decrements currentShot and maybe raises OnGameOver. Until that frame runs, anyone reading currentShot sees the old value. There is also no handling for the prisoner. The only path to GameOver.prsnr is something outside setting it, and the game over still depends on running out of shots. A struck prisoner therefore leaves the level running.

I'll make ShootLaser a setter-only property so setting it to true spends a shot immediately. Setting it to false does nothing, and so does setting it with no shots left. When the last shot is gone and StickManCount is above zero, it raises game over. StickManCount comes from the most recent Update, so it can be one frame old. That is acceptable because InGameUI checks again before showing the panel. A property is better than keeping the polled flag and adding a method, since every caller that already sets ShootLaser keeps working unchanged. Anything that reads ShootLaser will no longer compile, so those sites still need a look. The game-over guard moves into one RaiseGameOver helper so the shot path and the prisoner path can each fire the event at most once.

For the prisoner, I cache the PrisonerScript in Start. In Update I treat it as gone when the reference was non-null but Unity now reports it destroyed. The ReferenceEquals check keeps levels with no prisoner from triggering. In that case I set GameOver.prsnr and raise game over, provided stickmen remain and game over has not already been raised. Tests should pin down three things: currentShot drops right after a shot, a prisoner hit shows the prisoner panel and not the bullets one, and game over fires only once.